When a package's source folder contains zip files and extraction is turned on, reading a file's data from inside the zip fails, because the archive has already been closed by the time the data is read. Folders that exist only implicitly in the zip, such as x and y for an entry x/y/z.txt, also pick up the wrong entry and path. Zipped files need to read correctly, and the implied folders need to appear as real folders with their own paths.

Right now `GetData` on a zip item calls `_zipEntry.Extract` on the entry that was captured while the archive was loaded. By the time the migration walks the tree and asks for data, the `ZipFile` used during loading is already closed, so extracting from that entry fails. The way I plan to fix it is to open the archive again from `_sourceZipFile.Path.OriginalString` inside a using block. Then I look up the entry by `_zipEntry.FileName` and extract it into the memory stream. I want it reopened for each read rather than keeping the loading archive open, because holding an open handle for the whole migration is messier to manage and to dispose.

The second problem is in the code that creates folder items. When it builds a folder that is only implied, because it is handling a deeper file, it passes that file's entry into the new folder item. The item's path then comes from `zipEntry.FileName`, so folder x gets the path "x/y/z.txt". To fix this, the private constructor gets an optional relative path that takes priority over the entry's file name. The folder item also keeps the entry only when that entry is a directory and its name, with the trailing "/" trimmed, matches the folder path, compared case-insensitively. In every other case it gets null and the path is passed in directly. `GetData` and anything else that reads `_zipEntry` on folders probably need checking so they cope with a null entry.

Tests should build a zip containing "x/y/z.txt" with no explicit directory entries. They should check that x and y show up as folders, that z.txt is a file of size 3 whose content reads back, and that the item count matches what the walk visits.